When a scheduler has its own time zone west of UTC (Halifax, say), all-day recurring series hide the wrong days. An all-day daily series from 3 March with 5 March as an exception should show on the 3rd, 4th, 6th and 7th. Instead, the exception date lands on the day before. Deleting a single occurrence also stores a date other than the one the user removed. An all-day series's times are not moved between zones, so its exception dates should not be either. Stored dates should match what the user sees, and deleting the 7th should store 7 March.

Today, when exception dates are expanded, every stored date is treated as a local time and moved into the scheduler's zone, and only the date part is kept. West of UTC, the midnight of 5 March falls on 4 March in the scheduler's zone, so the 4th is hidden instead of the 5th. Two helpers compensate for that shift. GetRecurrenceExceptionDate returns the day after the occurrence's shown date whenever the conversion moves the date back. The handler for changes to an appointment's exception-date collection also converts added and removed dates from Local into this.TimeZone. All of this is right for timed series, but an all-day series keeps its times as stored, so its occurrences sit on their stored dates while their exceptions drift.

I don't want to undo the conversion with a compensating offset. Instead I'll skip it entirely when the series is all-day. The expansion will add the date as stored. GetRecurrenceExceptionDate will return the occurrence's own date when occurrence.IsAllDay is set. The collection-change handler will convert with TimeZoneInfo.Local as the target zone for all-day owners, which leaves the date unchanged. That handler receives an owner that may be a SchedulerAppointment or a bound data item. So I'll resolve it either directly or by matching DataItem among the scheduler's appointments before reading IsAllDay. The existing timed path has to stay exactly as it is.

The test should use a Halifax scheduler with an all-day five-day daily series from 3 March and an exception on 5 March. It should read the occurrences from the all-day row of the day view, not the timed area, and check the days by their visible-date index: the 3rd, 4th, 6th and 7th. After deleting the 7th as a single occurrence, the exception list should read 5 and 7 March, and the row should show the 3rd, 4th and 6th.